Map items can only be worked with as the concrete MapItem class today. Code that edits or persists them, such as list screens and services, has to depend on that class directly and cannot handle them through a common contract alongside other implementations. Every public member a caller relies on should be reachable through a shared map-item interface: position, length, delimiter and trim settings, fill strings, column name, edit flags, the error text, the tag, and saving or deleting. Existing behaviour must stay exactly as it is when the class is used directly.

MapItem is a partial class whose public surface is mostly Overridable properties over protected or private backing fields: Delimiter, DelimitedFixed, Expectedlength, MessageStart, MessageLen, TrimStartChar/TrimEndChar, FillStartChars/FillEndChars, SeperationString, DBColumnName and so on. There is also an auto-property MapParent_ID, overrides of the base [Error] and TAG, and Save and Delete subs that pass the object to Serv.MapItemSv.Inst. None of these members is tied to an interface, so a caller that wants to read or save a map item has to know the concrete type.

The IMapItem interface gives those callers something to target. This matches the wider effort elsewhere, where session classes are being wired to IMemberSessionBase, IMemberSessionEx and ISessionWithStartEnd. In VB.NET, implementing an interface is never implicit. Declaring that the class implements IMapItem is not enough: every member has to name the interface member it satisfies in its own Implements clause. So my job is to add those clauses member by member. The getters, setters and backing fields stay exactly as they are.

One option the code suggests is to skip an interface and let consumers hold the object loosely, the way the generic grid helper keeps its service as Object and calls SaveObject late-bound. That would leave property access unchecked at compile time, which I don't want for something as wide as a map item. A wrapper or adapter class around MapItem would also work, but it duplicates every property just to forward it. Putting Implements on the existing members is the least code, and it keeps one object identity for data binding.

There are a few details to get right. [Error] is an Overrides ReadOnly property, so the interface member has to be ReadOnly as well. TAG is spelled differently from the interface's Tag. VB is case-insensitive, so that binds, but I keep the override's own name so nothing that already refers to TAG changes. Save and Delete have no access modifier. Subs in a class are public by default, so they can still implement interface methods. Most properties are Overridable. A subclass that overrides them still serves the interface through virtual dispatch. A subclass that shadows one of them instead would be bypassed when called through IMapItem, so subclasses probably need a check for Shadows. The default Delimiter of -1 cast to Delimiters has to come back unchanged through the interface. The trailing comments that record the old column names (LenEXP, Known, Len, Start) should stay on those lines.

Some things still need a look. The class-level Implements IMapItem may belong in another part of the partial class. IMapItem's member list has to match these signatures exactly, including Short for the lengths and the enum types. Members I'm not touching here, such as whatever sits between ItemIndex and the Delimiter field, may also be declared by the interface and would need clauses too. Otherwise the build will report unimplemented members.

A test should cast a MapItem to IMapItem, set each property through the interface, and read it back through the concrete type, and the reverse as well, to prove both paths reach the same fields. It should check that a fresh item reports Delimiter as -1 through the interface. It should also confirm that Error and Tag through the interface return the base values, and that Save and Delete called through the interface reach MapItemSv with the same instance.